In PlayerHand's reload code, the variable named `hand` holds `transform.parent`, which is the hand's parent and not the hand itself. That misleads anyone reading the reload-well and drop-direction maths. Rename it so the name says which transform it is, with no change in behaviour.

In the reload routine, `hand` is set to `transform.parent` next to `weapon = reloadWeapon.transform`. The reload well offset and the weapon's local down are then brought into that parent's space through `InverseTransformPoint` and `InverseTransformVector`. Since the component itself is the hand, calling its parent `hand` suggests the maths runs in the hand's own local space, when it actually runs in the parent's. The same kind of naming clean-up is going on across the project, for example the helicopter easing variable and the melee blocking parameters.

Calling it `parent` matches what it holds. I keep `weapon` as it is, and the flipY negation and everything after it stay untouched. This is only a rename, so nothing in the behaviour changes. The only check I need is that no later line in the method still uses `hand`. There is nothing new for a test to pin down.